The PostScript image-writing code is hard to read because of redundant casts. StringBuilder chains are wrapped in needless casts back to StringBuilder, arguments are cast to the type they already convert to, and the ASCII85 packing line carries an extra long cast. The same noise has been cleaned out of the PDF, XLSX and document-controller renderers, and this file should match them. The PostScript output must stay byte-for-byte the same. That includes the image header text, the ASCII85 digits, and the grayscale pixel stream.

The image routines in this file build many PostScript lines with a StringBuilder chain. The result is then cast back to global::java.lang.StringBuilder before toString() is called. WriteImageHeader writes the ASCII85Decode binding, the colour space, Width and Height through ByteCodeHelper.d2i, the ImageMatrix and the DataSource. The grayscale path writes a translate and a scale, then calls WriteImageHeader with width and height cast to double. It then sends every third entry of rgb through WriteByte with an explicit int cast. The ASCII85 encoder packs four bytes into a long with a cast around an expression that is already masked with uint.MaxValue.

None of these casts changes a result. append already returns StringBuilder, so a cast to the same type is a no-op. width and height convert to double implicitly at the call, and WriteImageHeader already treats them as doubles, since it runs them through d2i. rgb[i] widens to int on its own, whether the array is probably of bytes or of ints. The casts only make lines longer and harder to scan. The other renderers are getting the same cleanup for object casts, (string)null arguments, Graphics upcasts and logger calls, so this file should follow.

The packing line is the one place where I need to be careful. The comment says the mask keeps bytes with the top bit set from giving a negative number. inputTuple is probably an int array. In C#, an int combined with a uint through & promotes both operands to long. The left side sign-extends and the mask then clears the upper 32 bits. So the expression is already a non-negative long, and the outer (long) cast adds nothing. The mask itself stays, because it is what keeps the value unsigned. After dropping the cast, the value still goes into long value, and the divisions by 52200625L and the smaller powers of 85 still run in long arithmetic. Each digit therefore still lands in 0..84 before the 33 offset.

I only remove casts that are provably redundant, and I keep every append in the same order with the same arguments. Rewriting the chains as interpolated strings would look tidier. But it would risk changing how doubles such as scaleX, scaleY and translation[0] are formatted, because java's append and .NET formatting do not necessarily render numbers the same way. The PostScript interpreter would then see different text. Keeping the Java StringBuilder calls keeps the formatting exactly as it is. The ImageMatrix chain, which is split across two lines, keeps its current form in this pass. It produces the same text either way.

No callers need to change. Method signatures stay as they are, and so do the names passed in, such as "dictionaryName", and the true flag for gray. The only requirement is that the implicit conversions actually resolve to the same overloads as before. The main question is whether append(ByteCodeHelper.d2i(width)) and append(translation[0]) still bind to the same numeric overloads once the outer cast is gone. They do, because the removed cast wraps the whole chain and not the arguments. WriteByte(rgb[i], ms) also needs a check to confirm it has a single int overload, so that nothing binds differently.

A test should compare the complete PostScript output for a small grayscale image before and after the change, byte for byte. That covers the header lines, the translate and scale line, and the ASCII85 body. A unit test on the tuple encoding should pin the documented example, where bytes 1, 2, 3 and 4 give 16909060. It should also cover a tuple whose first byte has the top bit set, and confirm that the packed value stays non-negative and that all five output digits stay within the printable range.